The scheduler is supposed to open on today and keep whatever day the user has moved to. Today this can break when appointments lie in the past and the future. Starting up or switching ribbon pages from Termine to Aufgaben and back may move the view to another date or select an appointment, probably by way of the hidden search grid. The view should stay on the chosen day with nothing selected, so users don't lose their place.

I suspect the hidden appointment search grid is the cause. When it is bound or refreshed, at start-up or when the ribbon page changes, it probably takes a current row, and that selection is passed on to the scheduler. The scheduler then selects that appointment and jumps to its day instead of staying where the user put it. The fix belongs where that grid's selection reaches the scheduler. A grid that is not visible should select nothing, or its current row should not count as a user choice. I don't want to force the start date back to today after each page change, because that would undo the user's own navigation.

The test needs data that could pull the view away from today. So I write one appointment ten days back and one ten days ahead into a copy of the database through the TermineTableAdapter, then start the main form. It should open on today. After one click on the forward navigation item and a switch from RibbonTermin to RibbonAufgaben and back, the start date should be tomorrow and SelectedAppointments should be empty. A related grid fix in ArtenUndFeiertageTests, where an untouched new-item row should add nothing, goes with this, but I leave its internals alone here.